The radar always draws north-up. Each enemy is placed by its raw world x/z offset from the player, so once the view turns, "up" on the radar no longer means "ahead". The craft listed in wenzhiPlayer are never drawn at all, even though the component already holds them. I want the radar to turn with the view so that what lies ahead is up, and to show our own active craft with a separate texture that can be told apart from enemies. Both matter for reading the radar at a glance.

Right now OnGUI finds every object tagged enemyTag. For each one it takes the world-space x and z offset from Player, scales it by Scale, flips z because GUI y runs down, and draws EnemyMark centred on Position. No rotation is applied anywhere. That is why the picture stays fixed to world axes while the player turns. wenzhiPlayer is a public array that this drawing code never reads.

Since both kinds of mark need the same placement math, I'll move it into one helper that takes the unit and its texture. The enemy loop and a new loop over wenzhiPlayer both call it, rather than copying the formula twice. The helper turns the world offset back by the yaw of the radar's own transform before scaling, so the view's forward direction maps to screen up. I'm using the radar's transform and not Player's. It is probably parented to or following the player's view, but that still needs a look, because if the radar sits on a fixed object nothing would ever turn. The friendly loop has to skip null slots and craft that are not activeInHierarchy, since the array can be sized ahead of being filled. PlayerMark becomes a new public texture, which the scene has to have assigned.

The test should pin draw order and textures: the enemy mark first, then the active craft's own mark at the centre. It should then rotate the player 90° about y and step again. The enemy 10 m along +x and 20 m along +z should then appear up and to the left, with the first mark's rect at 77, 87. Afterwards it should reset the rotation so later checks in that test are unaffected.